The UI tests for the com settings form cover the first remote channel's controls but never check what happens when the second channel is switched on. A regression where ticking the second channel's enable box fails to enable its settings group would pass unnoticed.

The com job test already drives the first remote channel. It checks that the UDP radio button is selected and the pass-through checkbox is shown, then turns off DHCP and checks that the IP group becomes enabled. Nothing touches chb_r_ch2_en or gbx_r_ch2. Whatever wiring links the second channel's enable box to its group box is untested. I still need to look at the form code to see how that link is made.

I am extending the existing sequence rather than writing a new test, because the form is already open and in a known state at that point. I will set chb_r_ch2_en.Checked to true on the UI thread through Ui.Do, then read gbx_r_ch2.Enabled through Ui.Get and assert that it is true. That pins down the main case. Unchecking could be covered later if the disable path turns out to matter.